Two test classes, the stats-export tests and the quote/invoice tests, each keep their own private copy of the same helper. It runs a SQL query through ClsDatabase and returns the rows read as strings. One copy returns only the first column, the other joins several columns. The shared test module should offer a single version that covers both uses, so new tests can read the database without copying the helper again.

ExportStatsTests has a private Lire(SQL, NbColonnes) that opens a ClsDatabase reader, joins the first NbColonnes values of each row with "|", and closes and disposes the connection. DevisFactureTests has its own Lire(SQL), which returns only column 0 of each row. Apart from the column count the two bodies are the same. BaseDeTest already holds what the tests share: Piloter, Menu, Saisie and ConfigTemporaire. So I'll move one public Lire into that module and give it an optional NbColonnes that defaults to 1.

With a single column, String.Join over one value gives the bare value, so the devis tests keep the same output. The export tests already pass the column count, so their calls don't change. I'll delete both private copies. If I left them, they would shadow the module function, which would defeat the point. I'll also add Lire to the module summary that lists the shared helpers. CStr on a DBNull value would probably throw, but both old copies already did that, so this keeps the current behaviour. The existing export and devis/facture tests should still pass unchanged, which shows the merged helper behaves the same for one column and for several.